Password parameter ids 10 and 11 (the save keyword and the recovery keyword) appear as bare numeric literals across the configuration code. Readers have to guess what they mean, and nothing ties those places together. They should refer to the keyword kinds by name, with no change in behaviour.

In Configuration, two switch expressions on passwordId match on the literals 10 and 11. The first decides whether the current device supports the password, reading KeywordSupported or RecoveryKeywordSupported and falling back to false. The second picks Keyword or RecoveryKeyword and throws NotSupportedException for any other id. ConfigurationService repeats the same literals in the recovery-versus-primary choice and in the result.Remove calls. I'm switching all of these to casts of Keywords.SaveKeyWord and Keywords.RecoveryKeyWord. Casting to int keeps each switch on passwordId and each comparison against parameterObject.Id as an integer match, so the fallback arms and the throw stay exactly as they are.

I need to confirm that the Keywords enum is in scope in both files. The one thing that really matters is that the enum's values are 10 and 11, because a different value would quietly change which password gets read or written. A test should pin down that SaveKeyWord maps to the primary keyword and RecoveryKeyWord maps to the recovery one. It should also check that an unsupported id still returns false in the support check and still throws in the value lookup.